When the msg reader is asked for a folder's items after that folder has already been scanned, the mails are replayed correctly, but the folder-items completion event reports a count of 0. The overload of GetFolderItems that returns a count gives no real number on that path either. Callers that show progress or check totals get a wrong answer whenever a folder is served from the scanned state. The wanted outcome is a completion count, and a returned count, equal to the number of mails actually delivered for the folder.

In the engine, the branch for an already-scanned folder calls GetScannedFolderItems(p_objFolderId) and throws away its result. In one class a comment even says the completion count is not updated on this branch, so it stays 0. The ClsFolderCompletion built after it therefore carries whatever uiItemCount, or iTotalMails in the other class, held before, which is 0. The same thing happens in the overloads that take p_objFolderIds. The fix is to assign the cast result of GetScannedFolderItems to that counter in all four places. The completion object and the count-returning overload then read a real value. Doing it this way reuses the value the replay already computes rather than counting MailList entries a second time.

I need to confirm that GetScannedFolderItems really returns the number of mails it replays and not something like a status code. I also need to check whether the returned count feeds the value handed back by GetFolderItems(GetParams, folderId). The cast to uint is probably fine as long as that return value is never negative.

In the tests, MsgFixture needs to record m_uiFolderItemsCnt from the eFolderItemsCompletion argument before it sets Completed, so the test can check it after WaitOne. Both the ASCII and the non-ASCII subfolder cases should assert a count of 1, matching the single mail. They should also call GetFolderItems again with new GetParams() and expect 1u, which pins down the second call on an already-scanned folder, the path that used to report 0.